The AdColony button in the free-coins popup does nothing useful. Watching an AdColony video never pays the video reward, the music keeps playing over the ad, and no analytics event is sent. It should work the way the Vungle videos already do: the music pauses while the ad plays, and each successful view adds the configured video reward to the player's coins.

Right now the controller only sets its static `control` in Awake. It holds the app ID, version and zone ID, but it never configures the SDK and never listens for any callback. So an AdColony view is a dead end. I'll add a Start method that hooks `AdColony.OnVideoStarted`, `OnVideoFinished` and `OnV4VCResult`, and only then calls `AdColony.Configure(version, appID, zoneID)`. Hooking the handlers before configuring means no early callback is missed. I configure in Start rather than Awake because the scene setup assigns those three fields after adding the component.

Start pauses the music and finish restarts it. That way it comes back even when the ad never shows. The reward goes only in the V4VC result, and only when `success` is true. I ignore the SDK's own amount and pay `rewardInfo.video_reward.coin` through `VideoAds.AddCoin`, so all networks pay the same. Chartboost gets the same treatment. A test should click each network button and check the coins go up by exactly one reward, once per view.